The test host's swipe helper tells every active landmark list it is scrolling before the finger has even touched down, and tells it scrolling has stopped before the lift is processed. That is not what the real drag events do. Swipes should instead mirror real input, so tests of the landmark list's snap-to-nearest and name display behave as they would on a device. A zero-length swipe should not count as a drag.

Right now Swipe calls Scrolling(true) on every active LandmarkScroller before the first touch frame. It then calls Scrolling(false) on whatever is active after clearing touches, but before the frame that handles the lift. Real drag events fire true only in the first frame the finger actually moves, after the scroll view has moved its content, and false in the frame it lifts. With the current timing, the scroller's snap logic probably sees stale content positions. A swipe of (0, 0) also gets treated as a drag, which a real tap never would.

So I'll record the scrollers and call Scrolling(true) after the i == 1 frame, which is the first Moved touch, and skip this when dx and dy are both zero. I'll call Scrolling(false) only on those same recorded scrollers, after the lift frame. I'll also check each one still exists, because the swipe might have changed scene or destroyed it. Re-querying Active at the end is the obvious alternative, but it could hit scrollers that were never dragged. A test should drag the landmark list and check that it snaps to the nearest item and shows that item's name.